Setting a scene file name (or an IP address) containing characters whose UTF-16 form has two non-zero bytes writes past the end of the native buffer built for the device call. Long names like that should be handled without overrunning memory.

Before handing the IP address and the scene file path to the device, the code encodes the string with Encoding.Unicode and copies the bytes into a stackalloc'd sbyte buffer. Per the existing comment, UTF-16 zero bytes are dropped in the process. The buffer is sized from the string's character count plus one. That only holds when each character contributes at most one non-zero byte, which is true for ASCII. A character such as U+4142 contributes two non-zero bytes, so a long name of those writes well beyond the allocation.

The fix is to size both buffers from bytes.Length + 1. That is an upper bound however many zero bytes get dropped, and it is cheaper than counting the non-zero bytes first. I leave the conversion itself alone; this change only addresses the buffer size. Both spots need the same treatment, since the IP address path shares the pattern. For the test, I register a scene file named with 80 U+4142 characters, select it through CameraSetting, and assert that the device's SceneFile matches what today's conversion yields, with each character becoming "BA". A name that long would have overrun the old buffer.